The triangle slicer reads point and vector components through opaque member names such as dje_z45KHDVGK_ejd and dje_z4YYDLJFR_ejd. Nobody can tell which of these is the zero value and which are X, Y or Z. That makes the crossing logic hard to review or fix. The slicer should read Zero, X, Y and Z directly, and its behaviour should not change. The rest of the codebase should follow the same naming.

For each face with two crossings, TriangleSlicer seeds an EdgePair with the zero point. The first crossing fills Start, Index0, Index1 and Neighbor0. The second fills End, Index2 and Neighbor1, and the pair is added to result.points only then. Each crossing is copied into a new Point3D2 from three components, and today those components go by unclear names. Going by their use elsewhere, in the contour snapping on Z, the voxel extents and the route boundary built from Start and End X/Y, the three names are probably X, Y and Z, and the other name is Zero.

I am renaming at the use sites to the readable members rather than adding local helpers or comments that map the odd names. Helpers would leave the confusing API in place everywhere else. The same rename has to land in every file that touches Point3D2, Vector33 or Vector2, including ones outside this file, or the build breaks. The order of the components must stay X, Y, Z, so that Start and End copy the intersection unchanged. A slicing test on a known mesh should show the same Start and End coordinates, indices and neighbor slots, and the same columnCount, before and after.